The currency rate service does not build or run as CoreModule registers it, so rate changes cannot be exercised end to end. Updating or deleting a rate has to write the rate, mark the affected jobs as needing recalculation, and rebuild the currency rate lookup, all in one transaction. This part of the service should compile against the helpers and handlers that exist today, with no duplicate handlers. Deleting a rate should keep its current behaviour: remove the row, mark jobs dirty from its start date, rebuild the lookup for its table and currency, and notify listeners.

This part of CurrencyService builds the rate query, serves single and list reads through two Get handlers, and deletes rates. The delete path runs inside CreateTransactionAsync. It removes the row, posts an InsertJobIsDirtyCurrencyRequest from the rate's StartDate, then posts a CurrencyRateLookupTableRebuildRequest. Outside the transaction it sends "CurrencyRateUpdated" with Status "Delete". The shape is right. Several of the calls, though, do not match what the rest of the project now offers.

The first problem is that the lookup rebuild is reached through Post. The new patch path, PatchInternal, calls the rebuild through Any, so that handler is almost certainly named Any. Calling Post with that request would not resolve to it. I'll switch the delete path to Any so both writers use the same entry point. The delete also calls ParameterizeDeleteAsync as if it were a method on the SqlExpression. I'll pass the expression to Db.ParameterizeDeleteAsync instead, which is probably how that helper is declared. The effect stays the same: a parameterised delete of the row whose Id matches rate.Id.

The two Get handlers, for CurrencyRateRequest and CurrencyRatesRequest, have to go from this part. The new partial calls Get(new CurrencyRateRequest { Id = ... }), so that overload lives in another part of the partial class. Keeping a second copy here would give a duplicate member and break the build. I still need to confirm that both overloads, including the list read, exist elsewhere with the same behaviour before I delete them.

In the rate query, query1.Column<CurrencyRateLookup> is called with the named argument caseInsensitive. Probably the helper's parameter has a different name in the library version in use, so I'll pass true positionally. The meaning stays the same, and the substituted column names in the join condition do not change. I don't want to drop the flag. The placeholders such as {CRL.FromCurrency} must still resolve to the same quoting as before.

Edge cases on delete: the dirty marking and the rebuild both start from the deleted rate's StartDate. That is right, because rates from that date onward now fall back to the previous rate. Everything stays in the transaction, so a failed rebuild also rolls back the delete. The notification still goes out only after the transaction. For tests, the new CurrencyRateUpdateTests cover patching: a changed rate updates the row, selects the jobs of the companies of currency table 2, and inserts JobIsDirty rows from the earlier start date. It also deletes from the lookup, and an unchanged rate touches neither table. I'd like a matching delete test that checks three things: a DELETE against "CurrencyRate" carrying the rate's Id, JobIsDirty rows from the rate's StartDate, and a DELETE on "CurrencyRateLookup". That pins down that the switch to Any and the parameterised delete really run.